Updating a lead overwrites its original creator with whatever the caller sends. An update aimed at a deleted or unknown id still goes through: it writes a default creation date and can bring a soft-deleted lead back. Updates should keep the creation date and creator as stored, and only live leads should be updatable.

Right now the lead update method reads back only date_entered, using `deleted.Value == false` and the id. If no live row matches, FirstOrDefault returns default(DateTime), and that value goes into DateEntered. CreatedBy comes straight from the incoming model. MapToLead builds a whole entity and, per the existing comment, always sets deleted to false. So an update to a soft-deleted id whose row still exists would revive it. The root cause is trusting the model and never checking whether the row exists.

I'll project date_entered and created_by into one anonymous object. If it is null, I return false before mapping, which also removes the revive path. I prefer a null check to checking for a default date, because it states existence directly. The same fix belongs in the account, campaign, contact, opportunity, currency and user services. Tests should cover three things: a deleted id returns false and stays deleted, an unknown id returns false, and a normal update keeps the stored creator and creation date even when the caller sends others.